The shop and pill tests check raw item ids: 80001, 80002 and 80003 stand for the mana pill, the big mana pill and the stamina pill. They also hard-code the daily pill limit as 3. Other tests hard-code guide rewards the same way, such as "+15" exp and 35 gold. A reader cannot tell what these numbers mean. If the game data ever changes one of them, the tests break or, worse, still pass while checking the wrong thing. The tests should name these game values once in a shared place and refer to them by meaning.

Right now these tests index the player's props dictionary and call `game.DB.m_PropsDB.F_GetHasPropsNum` with bare integers. The purchase test buys a pack of 5 and expects `p.Props[80002]` and the DB count for 80002 to both be 5. The individual-item test expects one each of 80001 and 80003 after spending 20 and 40 cash. The not-enough-money test asserts `p.Props` has no key 80003. The refill test expects `p.Props.GetValueOrDefault(80001)` to drop to 0 after one use. It then sets `p.PillsUsedToday = 3` to force the "too many pills today" tip. Nothing in the test says that 80001 is the ordinary mana pill or that 3 is the daily cap.

The numbers are not wrong today. The problem is that they carry meaning only in someone's head. The daily-limit case is the most fragile. If the cap in game data moves away from 3, setting `PillsUsedToday` to 3 no longer reaches the limit. The tip assertion would fail for a reason that looks unrelated. The item ids are less likely to change, but every reader has to look them up.

I'll put named values on the `GameWorld` test helper, since the tests already reach it, and use them everywhere: `ManaPill`, `BigManaPill`, `StaminaPill` and `PillsPerDay`. The guide test does the same kind of thing with "+15" exp and a 35-gold reward, so `GuideLevelExp` and `GuideLevelGold` belong in the same place. I could declare a local const in each test class instead. That would scatter the same facts across files and invite them to drift apart. One shared home means one edit when data changes. Ideally these values would be read from the loaded game tables rather than restated. For now, constants holding the current values keep the test behaviour the same. The tables can be wired in later without touching call sites.

I am deliberately not replacing every literal. The cash amounts (1000, 20, 40, 80) and the quantities (5, 1, 50) describe this scenario's setup and expected arithmetic. Naming them would not explain more. The labels "280" and "2520" and the Chinese tip text stay as literal expectations too, because they are what the UI should show. Only values that stand for a game-data identity or rule move to named constants.

For edge cases, `PillsPerDay` must equal the real cap, so that setting `PillsUsedToday` to it makes the next use refuse. The test still checks that Mp stays at 50 and the mana pill count stays at 1. The guide-exp assertion builds its string as "+" plus the constant, so the constant has to be the plain number.

Other test files that use the same ids or reward numbers probably need the same treatment. I'll search the tests for 80001 to 80003 and similar reward literals. No assertion should change its meaning. Every test should pass exactly as before, and the only visible difference should be readability. If any test starts failing, a constant's value does not match the old literal, and I need to fix that constant.